The achievement and leaderboard buttons on the level page still go through the old JGameServices component. The project is moving to JalvaTecGameService, and once the old component is gone these buttons do nothing. They should open the achievements UI and the leaderboard UI through the new game service.

Call7seasGPSService in LPageHandler takes a string. For "ShowAch" it finds a JGameServices in the scene and calls showAchievementsUI. For any other value it calls showLeaderBoard. Each branch first checks that the component exists, so a missing service does nothing and does not throw. Level completion is moving off JGameServices in the same migration, and score submission and achievement unlocking will route through the new service. If this handler keeps looking for the old type, FindObjectOfType will probably return null and both buttons will silently do nothing.

I'll keep the method and its string dispatch so the UI callers don't change. I'll swap only the looked-up type to JalvaTecGameService and call its ShowAchievement and ShowLeaderBoard methods. The existence guard stays, so a scene without the service still won't throw. Any other callers of JGameServices still need checking. A test should show that "ShowAch" opens achievements, any other string opens the leaderboard, and a missing service does nothing.